Orders imported from the WordPress/WooCommerce store into Sage come out wrong in several ways. The tender is read from the first shipping method's title, so an order with no shipping line or a non-numeric title fails. Unit prices are skewed when part of a line was refunded. A configured custom property key makes every line use the product name, even when the line lacks that property. When an order has several coupons, only the last one counts. Imported documents should carry the real tender, per-unit prices, correct item codes and the combined coupon discount.

Today TenderID is built with Convert.ToInt16(doc.shipping_lines[0].method_title). That breaks in two ways. The index throws when the order has no shipping line. The conversion throws for any ordinary method name such as a carrier label. A shipping method title is simply not a tender. The method already refers to a tenderLineItems collection, and that is where the payment tender lives. I'll take the first entry's Tender.TenderID. When the collection is empty I'll fall back to 0 so the document still builds. It's worth confirming that 0 is acceptable to Sage, or at least no worse than an exception.

For the unit price, the code divides lineItem.total by lineItem.quantity. The comment says the divisor is the quantity left after refunds, giving 15.00 instead of 10.00 in its own example. That inflates the price whenever something was refunded. The order line already carries a per-unit price, so I'll use Convert.ToDecimal(lineItem.price) and drop the division. This also stops the division from depending on quantity.Value being present. I need to reword the comment so the example reads 10.00 even with one unit refunded.

The ItemID condition is muddled. It requires CustomPropertyKey == null and then looks that key up in doc.meta_data. The middle term, !(doc.meta_data.Count < 0), is always true. As a result, once any key is configured the whole expression is false and every line uses lineItem.name, whatever the metadata says. The property also belongs to the line, not the order. I'll rewrite the condition so it uses product.sku when no key is configured, or when the line's own meta_data has no entry for that key. Otherwise it uses lineItem.name. The key comparison becomes case-insensitive, because stores are not consistent about casing.

For coupons, the loop assigns PaymentDiscountPercent1 on each pass, so the last coupon wins. I'll make it accumulate, with each coupon's RuleOf3 share added to the total. That relies on the field starting at zero for a fresh group. It probably does, but I should check that nothing earlier in the method sets it. Because of the unit price change the summed percentage also uses the corrected unit prices. I'll update the surrounding comment so it no longer describes the overwrite.

Tests should cover several cases. An order with no shipping lines and one with a text shipping title should both import, taking TenderID from the first tender line, or 0 when there is none. A line of 3 units totalling 30.00 with one unit refunded should import at 10.00. With a key configured, a line carrying that key in different casing should use its name, and a line without it should use the SKU. Two coupons of 10 on 200 of lines should give 10 percent, not 5.